The system setup screen's toolbar icons do not load when the configuration tool runs on a platform where the path separator is a forward slash. The Options and Scan buttons, and their hover and leave images, point at icon files written with Windows-style backslashes. Elsewhere this makes Image.FromFile fail to find the files, and the screen cannot be built. This blocks running the UI, and tests that build it from the shipped icons, off Windows. The icons should load the same way everywhere, with no change in behaviour on Windows.

In the screen's setup code, menuOptions and menuScan get their images from Image.FromFile with literal relative paths such as @".\Icons\LINK_ICO_P038_32.png". Four mouse handlers reload the normal and _Hover variants of the same icons: menuScan_MouseLeave, menuScan_MouseHover, menuOptions_MouseLeave and menuOptions_MouseHover. On Windows the backslash is the directory separator, so this works. On a platform that uses '/', the whole string is taken as a single file name in the working directory. The file is not found, Image.FromFile throws, and the form never finishes initialising. The hover handlers would throw on every mouse event as well.

The smallest fix that keeps the code recognisable is to convert the existing literal at the call site with .Replace('\\', System.IO.Path.DirectorySeparatorChar). I could rewrite each path with Path.Combine(".", "Icons", ...). But the same backslash paths appear in sibling forms: the channel configuration menus, the main form's background, and the connection images that take paths from ApplicationLogic. Those other strings are built elsewhere and arrive with backslashes, so only a conversion at load time covers them. Using one idiom everywhere keeps the change mechanical and easy to review. On Windows, DirectorySeparatorChar is '\\', so the Replace does nothing and behaviour there is unchanged. The paths stay relative to the working directory, which is how they behave today.

The UICustomizationandStyling.setImage calls in the same method, such as the one for btnHelp, still receive backslash paths. I still need to look at whether that helper normalises them itself or needs the same treatment. The sibling forms need the same edit at each Image.FromFile call. That covers the channel menu initialisers and their hover handlers, the main form's BackgroundImage and connection labels, and the helper that sets btnActive and pboxActive from strPath. While I'm here, I will drop the using Link.Constants directive. Probably nothing in this file uses it any more, and the build will confirm that. A related file moves from GlobalConstants to LINKPCConfigConstants, so I should check the constant names stay consistent there.

For tests, the useful check is building the first screen from the shipped layouts, strings and icons copied beside the test assembly. Construction and initialisation should complete without an exception on whichever platform runs the suite. A separate check that every icon path the screens use resolves to an existing file would catch a misspelled or missing icon. That check would not depend on the separator. File name case may also matter on case-sensitive file systems, so that is worth confirming against the shipped Icons folder.